Saving an image set leaves a temporary file behind in the system temp folder every time, whether the save succeeds or throws. Over many saves these files pile up. Saving should clean up its temporary file on every path, success or error.

The save routine serializes the ImageSet with XmlSerializer into a file from Path.GetTempFileName(), writing through a UTF-8 StreamWriter, and presumably copies or moves it to the destination afterward. The temp path lives only inside the try block, so nothing ever deletes it. On exceptions the catch shows a MessageBox and returns false, and the file stays in the temp directory. GetTempFileName creates a zero-byte file at once, so even an early failure leaves debris.

I'll hoist tmpfile above the try, initialized to null, and add a finally that deletes it if it is non-null and still exists. That covers the success return and the catch's return false without repeating cleanup in each branch. If the later code moves the file rather than copying it, the existence check makes the delete a no-op. The delete is wrapped in its own empty catch so that a locked file or permission error can't mask the real outcome or throw out of finally. A test should check that no new temp file remains after a successful save and after a forced serialization failure.